The line-chart drawing code is hard to follow. The loops that build and rebuild the connecting lines between vertices keep the previous vertex in two locals named `rede` and `visi`, which say nothing about their role. A comment in the tick-drawing code calls the empty axis "NONE", but the enum value is `AXIS.Nothing`. A few small methods also use temporaries that add nothing. I want this file made readable without changing any drawing output, so that later work on line and series handling starts from clear code.

Today `makeLine` and `remakeLine` walk every series in `pointsList`. They skip any series whose attribute has `use` or `lineUse` off, and for each vertex after the first they emit or refresh a `Graph.LineItem`. The previous vertex's point and validity are held in `rede` and `visi`. A segment is marked valid only when both `visi` and the current `vert.Valid` are true. I can't read any meaning into those two names, and that is the main obstacle: the comments have to explain what the variable names should already say.

The fix is a straight rename to `prevPoint` and `prevValid` in both methods, together with the comments that mention them. I'm renaming rather than restructuring. One tempting alternative is to fold the two variables into the previous `VertexItem`. Another is to merge `makeLine` and `remakeLine`, since they share the same walk. Both would change more than a readability pass should, and `remakeLine` depends on reusing lines by position `i - 1` in the same order `makeLine` created them. I don't want to risk breaking that pairing here.

Several smaller things go along with it. `makeChartParam` can return `new LineChartParam()` directly instead of going through a typed local. The label code can pass `chartArea.center` straight into `shiftCoord` instead of assigning and then reassigning `point`. The tick comment should name `AXIS.Nothing`, because that is the value the guard compares against. I'll also reword the loop comment in `makeLine`. It currently says a series with no stored vertices "does not take the lines of later series". That phrasing hints at a failure the code doesn't have. What actually happens is simpler: such a series produces no lines, and `cnt` is refreshed after `index` advances. The comment about skipped series can lose its "still".

The edge cases I need to keep intact are the ones the renamed variables carry. `prevPoint` and `prevValid` are not reset between series. That is harmless only because `i` starts at 0 in each series and the first vertex draws no line, so two series are never joined. I'm keeping that comment and updating its names. A series that is switched off still advances `index` and refreshes `cnt`, and a missing attribute still makes the method return false. Segment validity stays the logical AND of both endpoints.

This file is part of a wider naming cleanup. `demiliter` becomes `delimiter`, `pointToarray` becomes `pointToArray`, the interface parameters become `axis` and `addition`, and `RGB.IsTranslate` becomes `IsTransparent`. The interface parameter renames don't touch callers, but renaming a public method does. Every caller of `pointToArray` and `IsTransparent` elsewhere in the project still needs a look so nothing is left on the old names.

Because the intent is zero behaviour change, a test should pin down today's output before and after the rename. For a chart with several series, some with `lineUse` off and one with an invalid vertex, it should check the number of lines per series, which is vertices minus one. It should check each line's `Begin`, `End` and `Valid` flag, confirm that no line spans two series, and confirm that the `連結線：i-i+1` titles are unchanged. A second check should confirm that `remakeLine` after moving vertices updates the same line objects in place. Another should confirm that the label's position equals the shifted chart-area centre.